Both the Android bridge class and the Wechat wrapper each look up the Unity current Activity themselves and keep their own copy of the "not on Android" check. Wechat calls should go through the same Activity handle and the same non-Android fallback as the rest of the bridge, so that this logic lives in one place.

Right now AndroidControl stores the Activity in an instance field. Its constructor fills that field only when Application.platform is Android, and its private Call logs and returns when the field is null. Wechat repeats the same pieces: its own mActivity, its own lookup in its constructor, and its own null check that logs "非安卓平台:" before calling mActivity.Call. That is two lookups of the same object, and two fallbacks that can drift apart. I'll make the Activity a static field with the platform check in its initializer, and make Call public static. Wechat's Call then just forwards to AndroidControl.Call, and Wechat no longer needs its field, its constructor logic or its UnityEngine import.

I'd rather forward through AndroidControl than have Wechat reach a shared static field, because that keeps the null guard in one spot. A static initializer now runs the first time the type is used, not when the singleton is built. So Wechat can work even before the AndroidControl GameObject exists. I should check that currentActivity is already valid at that point, which is probably true once a scene is loaded. Any existing instance callers of Call still compile against a static method. A test should check that off Android, calls from Wechat and AndroidControl both hit the log path and do not throw.